The converter that migrates an old database into the new easyFirma format writes settings names, table names and column names as hard-coded string literals. These are "MandantKontakt", "MandantKontoInhaber", "KontenplanAusgaben", "StandardUst", "VerrechneUst", Kunden.KeineUSt and Produkte.Gesperrt. If any of the matching settings properties or entity members is renamed, the converter still compiles, but it quietly looks up, inserts or updates the wrong row or column. Migrations then lose data without any error. The converter's names should be tied to the real settings and entity definitions, so that a rename either carries through or breaks the build.

Right now the converter adds two new settings rows whose Name values are the literals "MandantKontakt" and "MandantKontoInhaber". It reads and then updates the row named 'KontenplanAusgaben' through SQL text with that name inlined. It flips KeineUSt in [Kunden] and Gesperrt in [Produkte] with bitwise NOT. In ReplaceValueIfNeed it compares the incoming setting name against "StandardUst" and "VerrechneUst". Every one of these strings has to match a property on the settings class or a member of the DAL entities. Nothing enforces that.

The cause is plain duplication. Each name exists once as a C# identifier and again as text in the converter. The compiler can't connect the two, and neither can the IDE's rename tooling. So a refactor of AppSettings or of the Kunde/Produkt entities would leave this file pointing at names that no longer exist. The UPDATEs would match no rows, and the settings replacement logic would just stop applying.

I'll use nameof throughout. With aliases such as Einstellungen for SelteFen.AppDataSettings.AppSettings, Kunden for SelteFen.DAL.Kunde and Produkte for SelteFen.DAL.Produkt, the expressions still read like the table names in SQL. One thing I have to check carefully is that nameof on an alias yields the alias text, not the underlying type name. That makes nameof(Kunden) give "Kunden" and nameof(Produkte) give "Produkte", which matches the table names exactly. So the table-name part is protected from typos, but not from renaming the entity class itself. Only the member names (KeineUSt, Gesperrt, and the settings properties) actually track the model. A mapping lookup through the EF metadata would cover the table names too, but that is heavier than this converter needs. The converter is plain SqlCe code with no model context. I also want to avoid introducing new string constants, because a constants class would just move the duplication somewhere else.

Edge cases. Interpolating nameof results into SQL is fine because they are compile-time identifiers and not user input. The @Value parameter for the KontenplanAusgaben update stays parameterized. The generated SQL must stay byte-for-byte equivalent to today's, including the KeineUSt statement. That one previously used bare KeineUSt in SET and bracketed [KeineUSt] in WHERE, and I'll keep that same shape. The double inversion noted in the comments, where running the method twice flips values back, is unchanged by this work. For the comparisons in ReplaceValueIfNeed, I need to confirm that the settings properties are named StandardUst and VerrechneUst exactly. If they are not, the change would alter behaviour rather than just harden it.

For the using aliases to compile, the settings class must be reachable as SelteFen.AppDataSettings.AppSettings with public MandantKontakt, MandantKontoInhaber, KontenplanAusgaben, StandardUst and VerrechneUst members. The entities must expose KeineUSt and Gesperrt. The settings file probably needs an extra using for SelteFen. I still need to check that no other converter or query in the project repeats the same literals. If some do, they should get the same treatment, but that is outside this file.

A test should run the conversion against a small fixture database. It should assert several things. The two new settings rows exist with the expected names. KontenplanAusgaben ends up with the merged, de-duplicated list. Non-null KeineUSt and Gesperrt bits are inverted while nulls stay null. StandardUst and VerrechneUst are still rewritten by ReplaceValueIfNeed, with a null VerrechneUst becoming true. A cheap extra check is to compare the generated SQL strings with the previous literal forms.